When a drawing has several versions that share the same revision, Synchronize Properties writes one revision-table row per version, so revision A can show up more than once. The table should have one row per revision, taken from the latest version with that revision, so the description reflects the most recent check-in comment.

The existing sync test gives the sheet one version, sets Revision to "A", runs Synchronize Properties, and checks that the content gets a "[Revision Table]" header followed by a row starting with "A\t". With only one version it cannot tell whether rows are grouped by revision. My reading is that the table builder probably walks the version history and emits a row for each version, so two check-ins at revision A give two A rows, likely with the older comment first. The fix belongs in the code that builds the table, which is in another file. I want to group rows by revision value and keep the newest version of each group, rather than just dropping consecutive duplicates. That way the newest description wins no matter how the history is ordered.

For the test I check the sheet out and in again with the comment "second", which makes the sync produce a third version. The test then expects exactly one row after the header, starting with "A\tsecond\t". I also filter out empty lines before comparing, so a trailing newline or blank separator in the output does not make the single-row check fail for the wrong reason. The assertions that the sheet is not left checked out and that the grid shows one result stay as they are.